Deleting cheque payment operation articles fails when a removed article is the only operation row for its cheque. There is no earlier operation to restore, so the removal errors out. Removal should still succeed, and cheques with no prior operation should stay as they are.

For each deleted article, the code searches tblChequePaymentsOperationArticles for another row with the same ChequePaymentArticleID and a different ID. It takes the one with the highest OperationNumber using FirstOrDefault. It then sets IsLastOperation on that row and copies its ChequeOperationID, MaturityDate and price back onto the parent tblChequePaymentsArticle. When the deleted row was the cheque's only operation, FirstOrDefault returns null, and the next dereference throws a NullReferenceException. That aborts the whole removal.

Inside the ForEach lambda, returning early on a null result skips just that article and lets the loop carry on with the others. I prefer this to filtering the deleted set up front, because the lookup is already per item. The cheque itself is left unchanged in that case, and I'll update the comment to say so. A test should delete an article that has no sibling row and check that no exception is thrown. It should also check that siblings elsewhere in the same batch are still restored.